The test world that rebuilds the game scene from code leaves several doll behaviours broken or off compared with the real game. Shot and laser dolls get a generic effect object rather than their real bullet and laser prefabs. Lance and shield dolls have an "attack" clip of no usable length, so lance attacks end instantly. Their touch and lance hitboxes are also oversized and misplaced. The selection arrow textures the file screen normally sets are never initialised. The harness should match the game, so doll combat tests show real behaviour.

The setup starts the game without going through the title or file screen. It sets flags such as titleStartFlg and then calls DataInitialize and DayStartInitialize. Whatever the file screen would normally prepare is skipped, and the arrow textures set up by GameSystemScript.YajirusiTexSet are one of those things. Any later code that reads those textures probably sees nulls. The cleanest fix is to call YajirusiTexSet myself before DataInitialize, in the same order the file screen uses. Patching each consumer to tolerate missing textures would be the wrong fix.

For the prefabs, the loop over GamePrefabScript fields fills every null GameObject field. Names in the kept array get the real Prefab, and everything else gets a placeholder Effect. dollBullet and dollLaser are not in kept, so shooting dolls spawn an empty effect instead of a real projectile with its collider and script. Adding both names to kept is all that is needed, since the loop already capitalises the field name to find the prefab. I still need to confirm that prefabs named DollBullet and DollLaser exist where Prefab looks.

The Anim helper registers the "attack" clip on the model, but for lance and shield dolls the attack timing probably depends on the clip length. In the harness that length is effectively zero, so the lance thrust finishes at once. I will add a clip of length 1.5 under the name "attack" on the model's Animation component. Because it uses the same name, it should take the place of the existing entry for this purpose. I apply it to every doll rather than only the lance models, which is harmless for the others.

The hitboxes need adjusting. DollTouchLance is a 1×1×2 box centred at z=1, which reaches well past what the lance actually covers. I am shrinking it to 0.6×0.6×1.5 centred at z=0.75, so it still starts at the doll and extends forward. The LanceAttack node sits under zLance at (0, 0.3, 0.5), which stacks a height offset on top of the arm bone. I will move it to (0, 0, 0.9) and make the box 0.3×0.6×1.6, so the collider runs along the lance shaft. The PokapokaAttack branch for the other doll kinds stays as it is.

A test should check several things. Firing a doll's bullet or laser should create an object built from the real prefab. A lance or shield doll's attack should stay active for roughly the clip length and hit an enemy directly in front within the lance reach. An enemy beside the doll or behind it should not be hit. After setup, the arrow textures should be non-null.